Call sites ask for prepared statement builders using a scattered set of PreparedStatementBuilderType names: KSSelectPreparedStatementBuilder, Select, SELECT, QUERY_STATEMENT, INSERT, INSERT_STATEMENT, DELETE, DISTINCT. That makes intent hard to read and easy to get wrong. Callers should use one consistent, CRUD-style set of builder type names.

This file builds the history-table lookup through PreparedStatementBuilderFactory.GetPreparedStatementForTableName with PreparedStatementBuilderType.KSSelectPreparedStatementBuilder. Elsewhere the same kind of request is spelled Select, SELECT or QUERY_STATEMENT, and inserts appear as both INSERT and INSERT_STATEMENT. The enum is being reduced to Read, ReadDistinct, Create and Delete. Every caller has to move with it, this one included, or the build breaks. The history lookup is a plain projection of the primary key columns, so Read is the right member. I am not keeping the old names as aliases, because aliases would leave the inconsistency in place.

Other files change the same way. One of them also swaps sync column constants for KSDatabaseConstants names, and another drops an unused using. In this file the only other edit makes the loop over Metadata.Attributes.Values name KSObjectAttribute explicitly, which should not change behaviour. A test should pin down that a Read builder for the history table still projects exactly the primary key columns.